Scanning a settings QR code whose server doesn't answer wipes out the app's existing configuration. After the error dialog, the app has no settings at all and can't even take a manually entered order. A failed fetch should leave the previous settings untouched.

Today the QR handler assigns the result of GetDORRENIXParameter straight into Konstanten.Einstellung and only then checks it for null. When the server at the QR code's URL doesn't respond, the fetch returns null, the settings are overwritten with null, and the method returns null after showing the error dialog. The existing comment even says so. ErstEinrichtung is read before that point, so it stays correct. The rest of the app is left without any configuration. The fix is to put the fetch result in a local variable, return early on null, and assign plus Speichern only on success. This is simpler than trying to restore a copy afterwards, and it also keeps Speichern from ever running on null.

The test should pin down the user-visible outcome. It starts with working settings, then scans a settings QR code pointing at an unreachable local port. It waits for the dialog showing that URL, confirms with OK, and then checks that a manual order can still be entered. That proves the old settings survived the failed fetch.